The Market Scanner marks a symbol's column cell whenever the column's script held on any bar of the history loaded during a historical run, not only on the newest one. A symbol whose close was above the level for most of its history but dropped below it on the last bars still gets flagged. The scan is meant to say whether the condition holds now, on the row's bar, the one shown as its Trade Time. Older signals should be ignored so the scanner's results reflect current conditions. The scanner test should pin this down.

When a historical scan primes the grid, the scanner feeds each symbol's history into the column's alert. The alert fires for every bar where the script is true. The handler that reacts to an alert looks up the row and sets the cell, but it never checks which bar the signal came from. So a signal on an old bar marks the cell just as a signal on the newest bar would. The existing test misses this because AAPL and MSFT sit on one side of the level for their whole history, or at least on their final bar, and the test only compares the final outcome.

In the handler, I plan to cast the sender to Modulus.TradeScript.Alert whether or not the run is live. Then I read the record at alert.RecordCount through GetRecordByIndex and compare that bar's time, formatted by ToString, with the row's Trade Time cell. If the read fails or the times differ, I return before any styling or value is applied. I am matching on the Trade Time string because the test already treats it as the newest bar's time formatted the same way. That keeps the comparison tied to what the grid actually shows, and I avoid a separate notion of "last bar". Live runs are left alone, since there each alert is about the current bar anyway. I still need to check whether RecordCount is a 1-based index here, because if it is off by one, every historical cell would stay empty.

For the test I want a symbol that fails only through this bug. I'll write a ZENO.csv into BarFolder using AAPL's dates. Every bar except the last two closes at level + 1, and the last two close at level − 1. That makes the script hold on most of the history but not on the newest bar. ZENO is added to the scanner's symbols, and the rows are asserted as AAPL, MSFT, ZENO. AAPL's cell stays null, MSFT's cell gets its newest bar's time, and ZENO's cell stays null. Using two trailing bars instead of one also guards against an off-by-one in the index.

The comment at the top of the test class should now say the script must hold on the newest bar.